Tidy two small spots in the PDB reader. The hex-dump debug output casts to char twice when it builds the printable-character column. The stream table loop stores each sector number in a throwaway local before adding it to the list. Behaviour must stay exactly the same.

In the hex dump helper, the printable column maps each byte to '.' when it is below 0x20 and to the byte as a char otherwise. The whole conditional is then cast to char again. Both branches already yield a char, so the outer cast adds nothing and makes the line harder to read. Dropping it keeps the output identical and still matches the string.Join<char> call. I am not changing the threshold or treating bytes at 0x7F and above any differently here, because that would alter the debug output.

In the stream table parsing, each iteration reads an Int32 into streamFilesSector and then adds it to sectors. Adding the result of streamTableReader.ReadInt32() directly keeps the same read order and count, since the loop bound from GetSectorCountFromLength is unchanged. A quick check is that parsing a known PDB gives the same sector lists and the same dump text as before.